On the NF-e configuration form, the "..." button next to the logo field does nothing when clicked, so there is no way to pick a logo image. Also, if saving the configuration fails, the error is silently swallowed and the user thinks the settings were saved. The button should open the image picker and fill in the logo. Save failures should be shown to the user.

BtnLogoMarca is built in the form setup with its text, tab index and style, but nothing hooks its Click event, so BtnSelectLog_Click never runs. I'll attach that handler where the button is initialized. The handler itself has a weak spot once it is actually reachable. It writes whatever OpenFile returns straight into txtLogomarca.Text and calls Image.FromFile on it. If the user cancels the dialog, that value is probably empty, and the handler would both blank the field and throw. So I'll keep the result in a local variable, return early unless File.Exists is true for it, and only then update the text box and read the image height and width into ACBrNFe.Config.DANFe.LogoMarca. Checking File.Exists is simpler than guessing what OpenFile returns on cancel, and it also covers paths that are stale or mistyped.

In the save routine, every assignment only changes memory until ACBrNFe.ConfigGravar writes the ini. The bare catch hides any failure, so the file stays unchanged and the user is never told. I'll catch the exception and show its message in a MessageBox with the Hand icon, and update the comment to match. A test should check three things: clicking the button with a valid image fills the path and the logo size; cancelling leaves the field as it was with no exception; and a failing ConfigGravar brings up an error message.